POP3 retrieval corrupts some messages. RETR escapes only body lines made of a lone dot, and TOP escapes nothing, so a line such as ".sig" arrives at the client with its leading dot stripped. RETR also round-trips the raw message through UTF-8, which can alter bytes that are not valid UTF-8. Separately, a PopLimit of 1 turns away even a single client, and the "IP address has been locked out" log entry appears when lockout registration fails rather than when it succeeds. Messages should reach clients byte-for-byte and correctly escaped, and the limit and log should behave as expected.

SendMessageBody decodes the mail bytes as UTF-8 and replaces only "\r\n.\r\n" with "\r\n..\r\n". That handles a line holding just a dot but misses any line that starts with a dot and has more text, and it ignores a dot on the very first line. A message that does not end in CRLF also leaves the terminator without a line of its own, assuming the final "." is sent afterwards (I still need to check that). UTF-8 decoding replaces invalid sequences, so 8-bit content in other charsets is silently changed. I will decode with code page 28591 instead. It maps every byte to one char and back, so the only bytes that change are the ones I insert. Then I will replace "\r\n." with "\r\n..", add a dot when the text starts with ".", and append CRLF when it is missing. The TOP path sends headers and body lines one at a time through SendLine, so the natural fix there is a small helper that doubles a leading dot on each line. A regex or a stream rewrite would do the same job with more code.

Two conditions look inverted. The busy check rejects when Connections.Pop.Count >= PopLimit. The current session is probably already counted at that point, so a limit of 1 rejects the first client. Comparing with > admits exactly PopLimit sessions. On an empty disconnect, the code writes "IP address has been locked out" only when RegisterWithLockout returns false. Dropping the negation makes the log match what actually happened.

For the test, I will add a ".sig" line to the stored message and assert that both RETR and TOP 1 2 return "..sig". I will also set PopLimit to 1 and wait for Connections.Pop.Count to reach zero before starting, so the single test client must be admitted under the corrected comparison.